The ManagedParamIds enum carries a second set of names for keys that already have one, such as KeyModeB, KeyModeHAR, KeyRotate, RotaryUpdownKey0 and CursorEnable_5050. Each of these simply equals an existing key. Because one key can go by two names, anything that turns an id into text can show either name, and it is unclear which one is meant when reading or searching the code. We want the aliases gone, so that each key has exactly one name. The speech mode commands on the touch panel must keep pressing exactly the same keys as before.

In the speech mode action, the mode-switch logic presses hard keys by their alias names. For "B", it presses KeyModeB when flow, Doppler or tissue time-motion is active, and KeyModeHAR when the tissue is in HarMode. The harmonic branch presses KeyModeHAR. "M" presses KeyModeM when there is no tissue time-motion. The FM and TVM branches do two steps: press CFI (or TVI) first, then M, unless the combined mode is already active. Last, the small switch that maps a spoken Id to a key returns KeyModeB, KeyModeHAR, KeyModeM, KeyModePWD, KeyModeCWD, KeyModeTVD, KeyModeCFI, KeyModePDI or KeyModeTVI, and falls back to KeyModeB.

In the enum, every one of those names is assigned straight from a canonical member. KeyModeB is KeyboardB, KeyModeHAR is KeyboardHarmonic, KeyModeM is KeyboardM, and KeyModeCFI is KeyboardCF. KeyModePWD is KeyboardPW, KeyModeCWD is KeyboardCW, KeyModeTVD is KeyboardTDI, KeyModePDI is KeyboardPDI and KeyModeTVI is KeyboardTVI. Once the alias block is deleted from ManagedParamIds, this file stops compiling unless it uses the canonical names. So the work here is a rename that must keep each value the same. Because the aliases were plain assignments, swapping in the right-hand names cannot change which numeric id reaches _hardkeyboard.ExecuteAction. The Id-to-key mapping, the "B" fallback, the ordering and the UnsafeWait calls between presses all stay as they are.

I could leave the aliases in place and only mark them obsolete. But the point is for each key to have one name, and keeping duplicate enum values makes Enum.ToString and Enum.GetName unreliable about which name they return. Keeping members that nothing uses would just bring the confusion back. Some of the mappings are not letter-for-letter, so I have to follow each assignment rather than guess from the name. TVD maps to KeyboardTDI, not to something "TVD". PWD and CWD drop the D and become KeyboardPW and KeyboardCW. HAR becomes KeyboardHarmonic, and CFI becomes KeyboardCF.

The same removal reaches other callers, and they need the same treatment. The keyboard speech actions use KeyAuto, KeyMeasureEnter, KeyMeasure, KeyMeasureClear, KeyZoom, KeyRotate and KeyROI. These become Auto, Enter, Measure, Clear, KeyboardZoom, KeyboardRotation and KeyboardROISize. The random-rotation action uses KeyRotate. The perfusion pages press CursorEnable_5050, which becomes Cursor. The spin-button code loops and range-checks over RotaryUpdownKey0..5, and these become Updown1..Updown6. That loop relies on the values being consecutive. RotaryUpdownKey0 was Updown1, so the new bounds cover the same range and the index computed from Updown1 starts at the same base. A comment there still names RotaryUpdownKey0..5 and should probably be updated. The statistic aliases in the enums file go in the same sweep, and any users of those names need a look.

One risk is anything that resolves these names from strings, such as Enum.Parse on config, presets or saved settings. With the aliases gone, the old names stop parsing, so I still need to search for string uses of KeyMode*, RotaryUpdownKey* and the diagnostic names like Mmode or VFlow. Reflection-based key listings, such as the keyboard diagnostic, may also show different names now, and probably more consistent ones.

A test should pin down the spoken-Id mapping by value. "TVD" must give KeyboardTDI, "PWD" KeyboardPW, "CWD" KeyboardCW, "CFI" KeyboardCF and "HAR" KeyboardHarmonic, and an unknown Id must give KeyboardB. For FM from plain imaging, it should check that CF is pressed before M, and that nothing is pressed when FMMode is already active. The existing spin-button test, with Updown3 in place of RotaryUpdownKey2, should still step once and report its release.